Our DataListEx control only lets callers pick the selected item by its position. Pages that know the key of the record they want highlighted, such as an id from the query string, must find its index in the data source themselves before binding. We want to set the selected item by its DataKeyField value before binding. If no item has that key, nothing should be selected.

Today DataListEx is an empty subclass of DataList. The inherited SelectedValue only reads the DataKeys entry of the selected item, so it needs a list that is already bound and has a SelectedIndex. A caller holding a key before binding has no way to use it. I want a SelectedValue that can be set: the setter stores the value in a field, and DataBind works out the index. DataBind is the one point where the DataSource and the DataKeyField are both known and the items are not yet built. I shadow SelectedValue with new because the base property has no setter to override. Its getter still hands back base.SelectedValue, which is the bound result.

The lookup walks the DataSource as an IEnumerable and reads each key with DataBinder.GetPropertyValue. It compares keys by ToString, so an int key matches a string value taken from a request. If no item matches, or the source is not enumerable, SelectedIndex becomes -1, which means no selection. After one bind I clear the pending value, so a later rebind keeps whatever the user selected. If nothing was set, or DataKeyField is empty, DataBind does what it did before. A DataSourceID-based source is probably not handled, because DataSource would be null. Tests should cover three cases: a key that matches, a key that matches nothing, and a rebind after the pending value has been used.